The free-price check throws a format exception when the price string contains anything other than digits, such as a decimal separator, a currency symbol or spaces. Formatted prices like "0.00" or "0,00 €" should be treated as free, and they should not crash the purchasing view.

Right now `IsFree` takes every character of the value, turns it into a one-character string, and runs `int.Parse` on it. Then it reports free only when no parsed digit is above zero. That works for "0" or "000". But the string probably comes from culture-dependent formatting, since this view model reacts to culture changes. So it can hold separators, currency signs or whitespace, and `int.Parse` throws on the first one.

The smallest fix is to keep the per-digit approach and filter the characters first. Only '0' through '9' reach the parse, and everything else is ignored. I avoid parsing the whole string as a decimal, because separators and symbols vary by culture and that would be fragile. One edge case: a string with no digits at all, or an empty string, now counts as free, because `Any` over nothing is false. The same was already true for an empty string before. I update the doc comment to say only digit characters are parsed.

Tests should cover these cases:
- "0", "0.00" and "0,00 €" are free.
- "5" and "0.50" are not free.
- None of these inputs throws.